The calibration main screen's view model no longer builds against the current device and communication libraries. The capability and connection-type values it relies on have been renamed there, and some namespaces it imports are gone or unused. I want this screen to compile again and behave exactly as before. It should still show the MAC address and reject the operation for classic Bluetooth and Bluetooth LE connections. It should still show free space only on devices that report that capability. The environmental-conditions button should still be enabled only for devices that measure pressure, temperature and humidity.

Right now `Calibration2MainViewModel` checks `CommunicationType.Bluetooth` and `CommunicationType.BluetoothLE` in three places. Those are the MAC address getter, `HasToShowMacAddress`, and the guard that shows `DeviceNotSupportedOpsButUsb` when the connected device is on Bluetooth. It also asks for `BradeRio.DeviceCapability.EnvironmentalVerification` in two places: the field initializer for `_environmentConditionButtonEnabled` and the `EnvironmentConditionButtonEnabled` getter. `HasToShowFreeSpace` uses `DeviceCapability.GetFreeSpace`. After the library update these members no longer exist, so the file fails to compile. The same rename sweep is happening in the sibling calibration view model, the device view model and the trial helper service.

The fix is a name-for-name mapping. Both Bluetooth variants map to `ClassicBluetooth` and `BluetoothLowEnergy`. The free-space capability becomes `FreeSpaceMeasurement`. The environmental verification capability becomes `PressureTemperatureHumidity`. The sibling calibration view model's old `AdditionalCalibrationInfoManaged` goes to `CalibrationWithPressureTemperatureHumidity`, which is a different member. I keep the two screens on their separate capabilities rather than unifying them. Collapsing them would quietly change which devices get the button on one of the screens. I should still confirm against the library that `PressureTemperatureHumidity` is the right meaning for this screen's button.

I could add aliases or extension shims in the library to keep the old names alive. That would spread the rename over two vocabularies and hide the drift. The other files are already being moved to the new names, so this one should match.

Alongside the renames I drop imports that no longer resolve or are unused: `AlvaRo.Enums`, `ZalvaZa.BtManagementCode.AlvaRo`, `ValneviaWpfUtilities.Commands` and `DrataRa.Models.ComponentsSize`. I have to be careful here, because the file still uses `SimpleCommand` and `CommunicationType`. After the cleanup each of them must resolve from exactly one remaining namespace. Probably `CommunicationType` now lives in `BradeRio` or `AlvaRo`, and `SimpleCommand` comes from one of the kept usings. I need to check the build to be sure nothing becomes ambiguous or unresolved.

The edge cases stay as they are. Every Bluetooth check uses `Device?.` or `ConnectedDevice?.`, so a null device still gives false, and `HasToShowFreeSpace` still falls back to `?? false`. The environment getter still returns false while a calibration is in progress, and it still writes the capability result back into `_environmentConditionButtonEnabled` as a side effect. I'm not changing that. Wi-Fi and USB devices still fall through the Bluetooth branches untouched. The "Buetooth" comment typo is harmless and I leave it.

A test should pin down these behaviors. For both `ClassicBluetooth` and `BluetoothLowEnergy`, `HasToShowMacAddress` is true and the USB-only error message fires. For other connection types neither happens. `HasToShowFreeSpace` follows `FreeSpaceMeasurement` support and is false with no device. `EnvironmentConditionButtonEnabled` is false with no device or during calibration, and otherwise equals the `PressureTemperatureHumidity` capability check. If there are no view-model tests, a successful build plus a manual pass with one Bluetooth and one USB device is the minimum.